The vehicle session snapshot reader in the ModuloSessaoVeiculo infrastructure reads the session end date twice: once into the value the method already uses, and again as a separate raw read of "endDateTime". The snapshot should take its end date from the single value the method already derives. The surrounding module code also needs a naming tidy-up.

In the reader method that builds a SessaoVeiculoSnapshot, I currently call reader.GetDateTimeFromNullableUnixTime("endDateTime") into dataFimPuro and pass that to the constructor. A dataFim variable already exists in the method, probably derived earlier from the same column. That gives two sources for one field, so if the earlier handling of dataFim ever differs from the raw read, the snapshot could quietly disagree with the rest of the method. I will drop the second read and pass dataFim, which keeps one source of truth and avoids a second column lookup. I still need to check how dataFim is computed, so I know whether this changes any value or only tidies the code.

The same cleanup covers the module's other files. I am renaming leftover eventoAlarmeVeiculo variables in the telemetry repositories. I am also swapping the underscore using-aliases in the ResumoSensorOcupacaoVeiculo adapter and repository for plain namespace imports. In the repository, RepositoryQueryExtensions is now used without its alias, but the only import added is Solribex.Domain.Infrastructure.Database, not its Solribex.Infrastructure.Database.RepositoryServicing namespace, so its namespace still needs a look. A test should confirm that the snapshot's end date is null when endDateTime is null, and that it matches dataFim when endDateTime is set.